In SetLevelOfShipUgrade, the local that holds the collection item is named getShipUpgrade, which reads like a method call rather than a value. Rename it so it plainly names the upgrade item. The method's behaviour must stay exactly as it is.

SetLevelOfShipUgrade fetches the creature's collection item through GetCreatureCollectionItem and stores it in a local called getShipUpgrade. It then computes the level rise, clamps that at zero with Mathf.Max, adds it to NumberOfBoughtShipUpgrades, writes the new UpgradeLevel and raises UpgradeWasBoughtEvent. The "get" prefix makes the variable look like a getter, which is misleading when reading the arithmetic around it. I'm renaming it to shipUpgrade throughout the method.

This is a local rename only. It leaves the order of operations alone: the difference is still taken before UpgradeLevel is overwritten, and the counter still grows only on a rise. The method name itself contains a typo ("Ugrade"), but renaming it would touch every caller, so I leave it for a separate change. Existing tests should still show that raising from 2 to 5 adds 3 to the counter and that lowering adds nothing.